When user records are pushed to ZKteco devices, the user command's multi-card behaviour follows whether the device supports data formats, not whether it supports multiple cards. Devices with only one of these capabilities get the wrong user record. The user command should follow the device's multi-card support.

CreateUserMessages builds the user command through ToProtocolUserModel. The call passes the command id, then configuration.IsFormatsSupported as the second argument. After that come the privilege flag, which is true only when the device is neither Inbio nor C2, and IsDateFmtFunOn. The nearby comment says multi-card mode is switched on before the card is sent, so the second argument probably controls how card data goes into the user record. Tying it to format support looks like the wrong capability was picked up. I'll pass configuration.IsSupportedMultiCards instead. I'm changing the argument rather than the method's signature, because its other inputs are already correct.

I still need to check what ToProtocolUserModel does with that parameter. I also want to know whether other callers pass IsFormatsSupported in the same spot and have the same mix-up. A test should cover two mismatched setups: format support true with multi-card false, and the reverse. In each, the user command's card handling should follow IsSupportedMultiCards. The privilege and date-format flags should not change.